The glossary-term autocomplete array on this page escapes terms differently from the other pages that build the same kind of array. Here only "</" is guarded, while the others escape every "<". Terms should be encoded the same way everywhere, so that unusual characters cannot break the page's script and the rules stay in one place.

Right now the loop over glossaryTerms runs its own chain of Replace calls. It escapes backslash first, then the apostrophe, CR, LF, U+2028 and U+2029, and it turns "</" into "<\/". Each term then goes out as a quoted entry with a trailing space. The sibling pages use a nearly identical chain but escape "<" as "\x3C" instead. So this page differs from them, and sequences such as "<!--" pass through it unescaped. Keeping several hand-copied chains in step is the real problem.

EditNormalCourse already has an EncodeJsString helper, and I'm making it internal so this page can call it instead of patching the local chain. That puts the encoding rules in one place. AddReqVolere also has its own copy, and whether the two should merge still needs a look. The emitted format with its trailing space stays the same. A test should cover terms containing an apostrophe, a backslash, CR/LF, U+2028/U+2029, "</script>" and "<!--", and check that each decodes back to the original term followed by a space.